Three wall-control faults need fixing. A non-camera channel in a multi-channel assignment means no layout command is sent at all. Dropping onto an empty wall cell crashes. A malformed or trailing wall-pattern entry leaves monitors unlabelled. The wall should degrade gracefully instead.

Right now the loop that fills tiles from the selected channels hits `return` when `baseUnit.ChannelType` is not `CHANNEL_TYPE.CAMERA`. That skips the layout command after the loop, so tiles already filled are never sent. Skipping just that channel is an option, but the existing comment treats a non-camera channel as the end of the fill. So I change it to `break`, and the layout goes out with the tiles gathered so far. Further down, the code casts `Cells[NewRow, NewColumn].Tag` to `MonitorTile` and reads `nSourceIndex` straight away. An empty target cell gives a null there and throws. A plain early return is the right reaction, since there is nothing to swap with.

The wall-pattern parser, which lives elsewhere, must also change. It should skip an entry without six fields, such as what a trailing `#` leaves, rather than stop. The test should pin down that merges still come only from `Z` entries, and that every cell ends up with a `MonitorTile` tag, even with that trailing separator.